The new "My timelines" settings area needs a way to list every timeline the signed-in user may see: their own, plus those of others they are allowed to read, whether on the server or through a team they share with the owner or the owner's device. Today each caller has to fetch all timelines and apply the authorization filter itself. That is easy to get wrong or to do inconsistently, so one place should answer "what may I see".

TimelineServiceHelper already holds the visibility rule in GetAuthorizedTimelinesAsync. It takes a set of timelines and an Operation and returns the current user's own timelines, plus those whose owner (or that owner's device) belongs to a team the user is a member of. The part of that method that skips the team filter when the token grants the operation on the server still needs a look. What the helper cannot do is obtain the timelines itself. So the My timelines listing, and probably the device and screenshots views around it, would each have to inject ITimelineService, call GetTimelinesAsync and then pass the result through the filter. I would rather add ITimelineService to the primary constructor and expose a small GetTimelinesVisibleToCurrentUserAsync that does exactly that with Operation.ViewAnyTimeline.

Reusing the existing filter rather than writing a separate query keeps one definition of visibility. Adding a constructor parameter means every place that builds this helper by hand, such as tests or manual registrations, has to pass the service, so I need to check the DI setup. A test should pin down that a plain user sees only their own timelines and their team-mates' timelines (limited to the member's environment when one is set), and that a user with ViewAnyTimeline on the server sees everyone's.